Two bugs in buying upgrades. When a player's money has reached the cap, a purchase is free: the upgrade is granted but no money is taken off. Separately, a purchase saves the game before its cost is deducted, so after reloading the player has the upgrade and still has the money. Buying should always cost money, and a reload should show the money that is actually left.

UpdateMoney only changes money when money < maxMoney. That check is meant to stop earnings at the cap, but it also catches the negative amount passed when an upgrade is bought. A player sitting at or above maxMoney therefore gets upgrades without paying. I will let negative amounts through by widening the condition to money < maxMoney || amount < 0. I am not clamping or rewriting the cap logic here. Earnings can still overshoot by the last amount added, and the comment will say so.

In the purchase path, which runs when !isLoading, SaveUpgrade and SaveGame run before the cost is deducted. I will move both calls after the upgrade.cost > 0 block so the save holds the money that remains. Tests should cover two cases: buying at the cap actually charges, and reloading after a purchase shows the reduced money with the upgrade still owned.